When a plain (non-banquet) reservation is created, the requested duration and guest count are ignored. The reserve gets whatever defaults the API assigns, so it has the wrong length and party size. That length also feeds the clash checks on later bookings. The reserve should keep the values the client sent.

Right now the plain-reserve path opens an edit session, creates the client, and calls CreateReserve with the start time, "Eda", the client and the tables. After that it only applies the comment. A comment there even says that duration and guest count are not taken from the request, so the response shows whatever the API assigned. That is wrong. A 180-minute booking for four guests ends up with defaults. The overlap check also depends on each reserve's Duration, so later bookings get judged against the wrong slot.

The fix is to call ChangeReserveDuration with TimeSpan.FromMinutes(data.Duration.Value) and ChangeReserveGuestsCount with data.GuestCount.Value on the stub in the same session, next to the comment change. I also need to reword the comment so it only says that pre-order items are not taken. This path uses .Value directly, so whether Duration and GuestCount can be null here still needs a look in the validation earlier in the method. A test should create a plain reserve with duration 180 and check that the stored reserve has 4 guests and a three-hour Duration.